Loading a well-formed Intel HEX file counts as a failure because the end-of-file record makes the load return false. Extended linear address (type 04) and start address (type 05) records are also written into the image as if they were data, which corrupts bytes and the end address. A good file should load cleanly.

The line handler returns false for the end-of-file record (type 0x01), so `LoadHexFile` reports a correct file the same way it reports a decode error. Its header comment even calls that the intended behaviour. Only type 0x02 is handled as an address record. Any other record type falls through to the data path. So a type 04 record with two zero bytes, or a type 05 record with four, writes zeros at its load offset and can push `HexFileEndAddr` past the real data.

I will have the EOF branch return true, still clearing `_upperSegBassAddr`, and fix the header comment. I will add a type 04 branch that sets the upper address from the two bytes shifted left by 16. Then I will skip every remaining non-zero record type without writing anything, instead of adding one branch per type. Callers that may have treated false as "reached EOF" still need checking. A test should load 04, data, 05 and EOF records, then check that the load returns true, the end address is 2, and the bytes are 1, 2, 3.